PanelTests and MenuTests each carry an identical private helper that restarts the game world on the same data folder and reloads the save. Keeping two copies invites drift. The restart step belongs alongside the shared world setup, so every test suite restarts the same way.

Today both PanelTests and MenuTests define a private static Restart that calls Engine.Reset(Engine.DataPath), asserts that Commands.Build() returns null, and then runs the engine for 4 seconds. World's setup method does nearly the same tail: Engine.Reset(dir), the Build assertion, and Engine.Run(seconds). Apart from the Everyplay and Billing setup sitting between Engine.Reset and the Build assertion, the only difference is where the directory and duration come from. So I'll pull that tail into a private Load(dir, seconds) in World. Setup keeps its temp-dir creation, the save.json write, the Everyplay flags and Billing.Store.Reset, then calls Load. A public World.Restart calls Load(Engine.DataPath, 4f).

Restart must not redo the Everyplay or Billing resets. One test deliberately sets Everyplay.RecordingSupported to false right after restarting, so restart should stay a pure reload. One ordering change needs a look: Engine.Reset now runs after the Everyplay and Billing setup rather than before it. I need to check that Reset doesn't clobber those values. The existing restart tests already pin the behaviour: settings, language and coin counts surviving a reload.